The report window currently has no way to be created with its owner and project. Users therefore cannot open a reports view. They should get one that shows the project's report tree on the left, and picking a report should bring up its options or export wizard on the right.

ReportViewWindow already has the fields it needs, such as oProject, oTreeWindow, oReportLevelWindow and oExportWizards, plus methods like CreateReportCopy. What it lacks is a constructor that sets them up. Without one, the tree window is never created, and CreateReportCopy would dereference an empty oTreeWindow. I'll add a ClipperCallingConvention constructor taking (oOwner, oProject), matching how the other windows are created. It passes the arguments to the FixedSplitWindow base and reads the project from a[1]. It then sets the caption from LANG_REPORTS, creates an empty list of wizards and the level window, and builds the ReportTreeWindow with itself as owner and the project. Finally it builds the tree and docks it in PANE.LEFT.

The tree window needs a matching constructor that keeps a[0] as its ReportViewWindow. It also needs a TreeViewSelectionChanged override that forwards a selected LevelItem to the view window's LevelItemChanged, guarded by null checks. That override is what fills the right pane. The project is unwrapped with a plain cast, so a non-Project second argument will throw. A test should check that construction leaves oTreeWindow set and built in the left pane, and that selecting an item reaches ReportViewWindow.LevelItemChanged.